The License Manager crashes when the licence server cannot be reached. If the server is down, registering a key or sending a key request throws an unhandled exception. The user should see the connection error in the status message, and the local licence state should be left alone. Also, the purchase link copied to the clipboard tags the environment key with the wrong parameter name. It should be labelled as the environment key so the server recognises it.

Both handlers that call LicenseClient.SendLicenseRequest (the key-request one and the register one) assign the result straight to mio and then read mio.message. If the request throws, for example because the connection is refused, nothing catches it and the form fails. I want each call wrapped so that any exception puts ex.Message into SetMessage and the handler returns before touching mio. Returning early also means no licence file gets written and the licence list stays as it is. I prefer a try/catch at each call site over changing SendLicenseRequest. Its callers probably expect a MessageInObject back, and I'd rather not invent a fake failure message there. A test can point ServerAddress at a port with no listener, then check that the status text contains "Connection refused" and that the farm file and licence list are unchanged.

Separately, the purchase URL builder appends the key server value as "ml=". That collides with the licence key parameter. It should be "environmentkey=", matching the field name the JSON requests use. The clipboard URL test expectation needs the same rename.